Several identifiers in the bun board code are misspelled. Examples are the empty-back sprite constant on the frame component, the pet-creation step method, and the running tile counter. The typos make the code harder to read and search. They should be corrected throughout without changing behaviour.

The frame component exposes a public constant BUN_BAKC_EMPTY holding "bun_back_empty". The frame uses it as the initial imageName, and RemoveBack uses it to reset the frame and call setFrameBackground. BunTableController also reads it when it builds the grid. The constant is public, so renaming it breaks every caller that uses the old name. I'll rename it to BUN_BACK_EMPTY and update every reference in the same pass. The string value itself must stay exactly "bun_back_empty" because it probably names a sprite asset. I'm keeping no alias under the old name, so the compiler will catch any reference I miss.

The same cleanup covers two more names. In the game logic, CreatPetByStep becomes CreatePetByStep. In LoadingController, runingBunCount becomes runningBunCount. Their declarations live in other files, and CheckTable reads the counter twice. All three are pure renames, so no test should need to change. A build, plus a quick check that empty frames still show the same background, is enough.